The generated dictionary serializers, such as ObjectDictionary_Int32_ConfEidolonSerializer and its siblings for drops, dungeons and dungeon roles, spell every type out in full. Examples are ConfigFF.Core.IConfigSerializer, ConfigFF.Core.ConfigFieldInfo, and CALTAVIA.Generated.ObjectDictionary, Singleton and Int32EqualityComparer. This happens even though the classes already live in CALTAVIA.Generated. The output is noisy, hard to review, and tied to one hard-coded namespace path. I want these serializers to use short type names, with the same behaviour and the same binary format.

Right now each serializer class sits inside namespace CALTAVIA.Generated. It still writes CALTAVIA.Generated.ObjectDictionary<System.Int32, ConfEidolon> in its cast, its return type, its local declaration, its constructor call and its Write parameter. It passes CALTAVIA.Generated.Singleton<CALTAVIA.Generated.Int32EqualityComparer>.Instance as the comparer. The interface it implements, the explicit Read and Write members, and the Fields property all name ConfigFF.Core. The CALTAVIA.Generated prefixes are redundant because the enclosing namespace already resolves those names. So the change is purely textual for ObjectDictionary, Singleton and Int32EqualityComparer.

The ConfigFF.Core names need more care. The file's only using directive above the namespace is System. Bare IConfigSerializer and ConfigFieldInfo therefore have to resolve some other way: a global using, the types sitting in or being brought into CALTAVIA.Generated, or an alias. That still needs a look before I drop the prefix, or the build breaks. I would rather fix this once in the generator template than hand-edit files. Every ObjectDictionary_Int32_* serializer follows the same template, and the other files need the identical treatment. I am keeping System.Int32 and System.IO.BinaryReader/BinaryWriter as they are. Those are unambiguous, and the task is only about the redundant project prefixes.

The read and write logic stays as it is. Read still takes a boolean flag, returns null on false, then reads an Int32 count. It uses the count both as the capacity and as the loop bound over key/value pairs. Write still writes d != null first. A test should serialize a populated table, an empty one and a null one, and check that the bytes are unchanged and that the round trip holds. It should also confirm that null still reads back as null and empty still reads back with count 0.